The loading scene has a clear button, but no test covers what happens when a player taps it. We need to confirm it wipes saved progress and returns to the splash scene with a fresh game, so a regression cannot silently leave old progress behind.

Only a test file changes, so the clear button's behaviour in the loading scene already exists and just needs pinning down. The existing test about clearing the account goes through the splash flow and its battle guide. This new test covers the other entry point: the button at Canvas/ClearButton in SceneLoading. I set up recognisable progress first. currentTier goes to 5 and the GuideBattle tutorial is marked complete. Then I call FileSave so the data is really on disk, not only in memory.

After loading the scene, I run one frame so the UI exists, then tap the button. The test checks that the active scene is SplashScene. Clearing probably replaces the singleton, so I fetch GameSaveDataManager again before asserting. The fresh save should have currentTier back at 1 and GuideBattle no longer complete. If I kept the old reference, the test could pass or fail for the wrong reason.